On the header configuration page, the values saved for the header title, menu background and header background do not show up in the rendered page header. The header should reflect what the admin saved, and empty background fields should stay empty. Without that, the configuration page does nothing visible.

In headerGet the configure page reads the three values from dtSYSettings under keys made from HEADER_TEXT, HEADER_MENU_BG and HEADER_BG plus the horizontal and vertical menu keys. The two background fields fall back to "VISION", the same default the title uses. That looks like a copy-paste slip, and it means an unset background shows "VISION". If the admin then saves without touching the field, that word probably gets stored as CSS. So both background fallbacks should become empty strings. The title default stays "VISION".

The main cause is on the display side. The HeaderText, HeaderMenuBackground and HeaderBackground getters in the settings class return their p-fields without ever checking SYSettings. I'll have them call dtSYSettings.GetValue with the same composed keys and use the p-field as the fallback. The header control then has to apply HeaderMenuBackground to VisionHeaderMenu2's style, but only when it isn't empty, so the schema image stays as the default. A test should save a title through HeaderConfigure.aspx and check that it renders before lblUserInfo on TabH.aspx, then delete the MAINMAIN keys afterwards.